If a login attempt fails, the IMAP client stays connected. Calling ConnectAndAuthenticateAsync again then returns at once without logging in, so the caller cannot recover by retrying. STARTTLS handling also does not match the configured SecurityOptions. With SSLExplicit, a server that answers STARTTLS with something other than OK is silently ignored and the session goes on unencrypted. With Auto, a failure after the server has accepted STARTTLS is swallowed. Retries should perform a full fresh login, and STARTTLS outcomes should honour the chosen option.

Right now ConnectAndAuthenticateAsync returns early whenever IsConnected is true. That check says nothing about whether login succeeded. If the tagged LOGIN or AUTHENTICATE reply fails CheckTaggedStatus, the socket stays open and every later call becomes a no-op. I want to track success separately with an authenticated flag, which is set only at the very end after the final tagged OK. The early return should require both conditions. If the client is connected but not authenticated, I call Disconnect and start over from the greeting, because replaying LOGIN on a half-used session risks mismatched state. I still need to confirm that the field is declared in the class and that Disconnect clears whatever ConnectAsync sets up. Disconnect should probably also reset the flag, which I need to check.

The STARTTLS block has two gaps. With SSLExplicit, the catch rethrows, but a non-OK tagged reply never throws, so nothing fails and the session silently continues in plain text. I want to call CheckTaggedStatus with "STARTTLS" in that case so it raises. With Auto, falling through is fine only when the server declines before any upgrade begins. Once the server says OK and UpgradeToTlsAsync throws, the stream is in an unknown state, so a local tlsStarted flag makes the catch rethrow. I keep the catch-all so that Auto still tolerates servers that reject or do not understand the command.

Tests should cover several cases. A failed login followed by a retry must reconnect and send the login again. A second call after a successful login must do nothing. SSLExplicit with a NO reply to STARTTLS must throw. Auto with a NO reply must carry on. Auto with an OK reply followed by an upgrade failure must throw.